Two quantity-takeoff bugs in the electrical form need fixing.

First, "Cuantificar Planta" breaks when the Ancho column of the target row already holds a number. A text value there works, but a numeric one does not. The row should still be written, the existing number kept, the warning "La columna Ancho ya tiene datos, verifique." shown, and the consecutive should advance normally.

Second, "Cuantificar Altura" in "Varios" mode leaves the consecutive one too high after the user finishes with Esc. Pressing the button and cancelling straight away should not change it at all.

The fill-in code for Ancho, Alto and Factor tests whether a cell is empty with comparisons like `Cells(Linea, 6).Value = ""` and `.Value <> ""`. Because the workbook is late-bound, a numeric value of 5 is compared against an empty string. That probably tries to convert "" to a number and fails, so the step dies instead of leaving the cell alone and warning. Text values such as "x" slip through, which is why the existing FormLibre test never caught it. Comparing `.Text` instead gives the displayed string for any cell type, so a number counts as "already has data". Empty cells still read as "". I prefer this to converting or type-checking each `.Value`, because it is one uniform change. The same pattern sits in the FormLibre module for columns 6 to 9 and needs the same fix. That module's test should then use 5 rather than "x", so it covers the failing case.

In the "Varios" loop, `txtCedulaConsecutivo` is bumped after every picked point. Esc jumps to `errores`, and the caller then advances the counter once more, so the number is inflated by one. SiguientePuntoIER already handles this by stepping back to the last used number. At `errores` I'll do the same and subtract one, so the caller's single advance lands on the next free number.

The tests should pin down several things. Row A1 keeps Ancho "5", gets "T-5" in column D, and produces the warning. Row A3 is still written, with an empty Ancho. The consecutive becomes 6. For the height case, two points followed by cancel should label "T-6 (2.5)" at 6,6 and show 7. A second click cancelled straight away should leave it at 7.